The tooltip clamping code is cluttered with redundant steps. It rebuilds vectors field by field from values that are already vectors, and it creates an empty vector only to overwrite it on the next line. This makes the positioning logic harder to read than it needs to be. We want it simplified while the clamped position stays exactly the same. The callout code and a few other spots have the same kind of noise.

The clamping routine builds tooltipTransformSize with new Vector2 from rectTransform.sizeDelta.x and .y. It builds viewSize the same way from WindowsManager.Instance.ViewSize. Then it declares tooltipClampedTargetPosition as new Vector2() and immediately assigns targetPosition over it. sizeDelta is a Vector2 value, so copying its components into a fresh Vector2 does nothing a plain assignment wouldn't. The empty construction before the assignment is dead. I'll assign sizeDelta, ViewSize and targetPosition directly. Vector2 is a struct, so clamping .x and .y on the local copy still leaves the caller's value untouched.

The one edge case is type inference. With var, the locals take whatever type ViewSize and targetPosition actually have. The explicit constructions currently force both to Vector2. ViewSize is probably a Vector2, but I need to confirm it. If it were a Vector3 or an integer vector, the arithmetic and the return type could shift. The same check applies to targetPosition. The callout clamping method has identical redundancy and gets the same treatment. I'm also folding in similar trivial cleanups elsewhere: single-use temporaries, and casts that may be unnecessary, though I need to confirm the cast source types are already int. A test should pin down that clamped positions are unchanged for targets inside, at, and beyond each boundary, across several pivot values.